When a nurse accepts a doctor's call, the doctor's chat page shows "End consultation". The "Connecting to the live video..." terminal panel still shows through underneath it. Once the call is accepted, the call's view should fully cover that panel so the doctor sees only the live call.

Right now the test only checks that, after the nurse's AcceptChatRequest comes back with LiveStates.OK, the doctor's app shows "End consultation" on the chat page. That check passes even when the terminal panel's "Connecting to the live video..." text is still on screen beside the call view. So the leftover panel, which is probably left visible or stacked above the call view by the page layout, goes unnoticed. I need to change whatever controls that panel's visibility or z-order in the other files, so the call view hides or covers it once the call is talking.

In the test, I'll keep the text returned by app.WaitFor("End consultation") in a local. Then I'll assert both that "End consultation" is in it and that "Connecting to the live video..." is not. Checking the same captured screen text pins down what the doctor actually sees at that moment. It also avoids a second WaitFor, which could race with layout updates.